The configuration item ids for the standard driver prompts (license key, home and room screens, click, auto, feedback, tile-only, close icon, polling) and the temperature scale choices are hard-coded strings scattered across the SDK host extension and the configuration helper. Other code and tests have to reach into those classes or repeat the literals, so the names can drift apart. The temperature scale list also offers only Celsius or Fahrenheit and defaults to Celsius, which overrides the device's own scale. Wanted: one shared source for these names, plus an "as reported" scale choice that is the default and keeps the device's scale.

Right now CPLLCSDKExtension declares its own public constants for the prompt ids: cLicenseKey, cHome, cRoom, cClick, cAuto, cFeedback, cTileOnly and cIcon, next to cFields and cPin. standardPromptsExtension, initializeUISettings, initializeHasAuto, initializeFeedbackOnly and the apply path all read those. CPLLCIO separately owns cPolling and a tempScales array of "Celsius" and "Fahrenheit", and addTempScale builds its list from that array with the first entry, Celsius, as the default. Tests reach in through the full type path, for example SOLNOTEC.SDK.Host.CPLLCSDKExtension.cLicenseKey and CPLLCIO.tempScales[1], or repeat the literal ids.

The cause is simply that there is no single home for these names. Each class that happens to add an item became its owner, so anything else that wants the id has to depend on that class. I want the ids shared through the common SOLNOTECCons class, under names like cLicenseKey, cUiHome, cUiRoom, cUiClick, cUiAuto, cUiFeedback, cUiTile, cUiCloseIcon and cUiPolling, plus cScaleReported, cScaleFahrenheit and cScaleCelsius for the scale list. I could instead keep the constants where they are and only make tests use them, but that leaves the host extension and CPLLCIO as the owners of names other drivers also need, which is the drift I am trying to stop. cFields and cPin stay on the extension for now, because only this class adds and reads them.

On the scale: addTempScale should offer the reported option first and make it the default, followed by Fahrenheit and Celsius. Settings.isCelsius currently returns the device's own scale only when tempScale is empty, and otherwise checks StartsWith("C") case-insensitively. That prefix test would read any future value beginning with C as Celsius, so I will compare exactly against the Celsius constant and treat the reported value like an empty one. That keeps the device's own scale unless the user picks one.

The edge case I care most about is saved configurations. If any of the new constants carry a different string than the old literals, for example the tile or close-icon ids compared with "TileOnly" and "Icon", existing stored values would no longer match after the rename. The same applies to stored scale values: with the exact comparison, an old "Celsius" still counts only if the new constant has that text. I need to check the values behind these constants before relying on this. cTempScale itself stays as it is on CPLLCIO.

Everything that touched the removed members must move. That covers CPLLCIO.addPolling, and tests that used CPLLCIO.cPolling, CPLLCIO.tempScales[1] or the extension's cLicenseKey. Those tests should switch to the shared constants. It is probably worth searching the rest of the solution for other uses of the old members, since they are public and drivers may use them.

Tests should pin down three things. First, with screen, pin and icon prompts on and the others off, the standard prompt ids appear in the expected order: home, room, pin, close icon. Second, the license key item is present and a value applied under its id reaches the license path. Third, the scale cases behave as intended: choosing Fahrenheit stores the Fahrenheit constant and drives threshold events in that scale. A further test would show that the reported default, or an empty value, leaves isCelsius returning the device's own flag.